The project no longer builds: the code that saves the device password reaches its registry and hashing helpers through a `Common` class that no longer exists. Saving the password must work again, with the stored hash still matching what login checks.

This file imports `IXRALIN.ViewModel.Common` with `using static` and calls `ViewModel.Common.Encryption.MD5Encrypt16`. Both assume `Common` is a class with nested helpers. `Common` is now a namespace that holds `ReadWrite` and `Log` as separate static classes and `ReadAndWritetxt` as a singleton class, so I switch to a plain `using IXRALIN.ViewModel.Common`. That lets `ReadWrite.Registry_Set` resolve unchanged.

For hashing, the login view model and the other writers now call `ChangePasswordViewModel.MD5Encrypt16`. I use that same method rather than recreating an `Encryption` class, so every writer and the login check share one hash. I should still confirm that the method is public and static. The value hashed stays `ints[0].ToString()`, stored under "user".

A test should confirm that a value written this way passes the login comparison. It should also confirm that `Registry_get` returns an empty string, not null, when the value is missing.